When the database refuses a save in setup data, later saves do not behave as they would if the failed save had never happened. Changes can be lost or left uncommitted. A value added under a new measurement type is also not saved with it. Saves after a refused one should commit normally, and such values should persist.

In SaveSetupData, each table goes through SaveOneTable. There is already a guarded dt.AcceptChanges() for the case the code accepts. After that guard, though, a second unconditional AcceptChanges runs whatever SaveOneTable returned. Its comment says so: afterwards the table has no Added, Modified or Deleted rows. So when a table's write fails, its pending rows are still marked accepted. A later call with the same data set then writes nothing for that table, and the dataset and the database no longer agree. I am dropping the unconditional call and keeping the guarded one. Rejected rows then stay pending and can be fixed, deleted or retried. I still need to check how callers react to rows that remain dirty after a failure.

Separately, the rotnodekode parameter is sized 10 on both the Delete and Insert commands. I am raising it to 100 on both. The 10 limit probably truncates or rejects the longer codes a new measurement type produces. The rotnodekode column width in the schema still needs a look. Tests should cover two cases: a refused course save, followed by a mail template save that another session can see; and a value under a new measurement type surviving a save.